The host communicators in SOLRANEX.HostsCommunicatorEngine (Identity, PWMS, ThreeDSServer, BraroniaTokenization) each hand-write the same JSON-over-HTTP POST logic. Any fix to headers, encoding or URL building has to be repeated four times. One shared implementation is wanted, with unchanged behaviour for callers.

Today the Identity communicator's SendRequest opens a WebClient with UTF-8 encoding and sets Content-Type to application/json and Accept-Language to the language. It reads IdentityUrl from appSettings, trims the trailing slash, appends "/" plus the action, posts the serialized request and deserializes the reply. The PWMS and ThreeDSServer communicators are identical apart from the setting key. BraroniaTokenization adds a controller segment to the path and an ApiKey header. I'll move this into one internal static helper that takes the setting key, the path, the request, the language string and an optional apiKey. Each communicator then becomes a single call.

I'm not switching to HttpClient or async. That would change the signatures and the error behaviour for every caller. The helper only sets the ApiKey header when a key is passed, so the three keyless communicators send what they sent before. For Braronia I need to decide what a null apiKey should mean. Before, the assignment ran unconditionally; now a null key means no header at all, which probably matches how WebClient treats null anyway, but that is worth checking. The enum is now turned into the path with ToString(), which gives the same text as the old string concatenation. A test should check the exact URL, the headers including the presence or absence of ApiKey, and that the reply round-trips.